The base class for disconnected entity repositories gives subclasses only the split constants and batched update execution. Every concrete repository therefore writes its own code for reading optional columns from a split row or a data reader, for turning a nullable date into the repository's date string, and for building parameterised IN lists. That copied code handles short rows, DB nulls and culture-dependent date formatting differently from one repository to the next. I want these routines shared on the base class so every repository reads and writes values the same way, with no culture-dependent output.

Today the base repository holds the split separator constants (ElementDelimiter, StringSeparator, which are aliases of SplitSeparator), the DateTimeFormat string "yyyy-MM-dd HH:mm:ss", and a method that joins SQL statements with ";" and passes them to ExecuteUpdate. It offers nothing for reading rows back or building queries, so each subclass has to solve those small problems itself.

I'll add protected static helpers to the base class. GetStringOrEmpty for a split string array returns empty when the array is null, when the index is at or past its length, or when the element is null. The IDataReader overloads check IsDBNull first. On a null, strings become empty, dates become default(DateTime) and ints become 0. For ints I use Convert.ToInt32 on GetValue rather than GetInt32, because the provider may return a long or a decimal. TryConvertDateTimeToStringOrEmpty formats with DateTimeFormat and InvariantCulture. Formatting without a culture would follow the thread culture and could produce separators or digits that the SQL side cannot parse. I also add a protected readonly _delimeter field set to SplitSeparator, so subclasses that build joining SQL have an instance-level name for the separator. The spelling is odd but I keep it, since subclasses may already expect that name. That needs a look.

MakeWhereIN adds one parameter per value, named prefix0, prefix1 and so on, writes each value into the caller's dictionary and returns the names joined with ", ". I chose parameters over joining literal values into the SQL so quoting and type conversion stay with the provider. Three edge cases remain. An empty sequence gives an empty string, which makes "IN ()" invalid, so callers must guard against it. The returned names carry no parameter marker such as @, so the caller or the connection has to add whatever its provider expects. I need to check how INativeDbConnection binds names. The method writes through the indexer, so if two calls use the same prefix, the later one overwrites earlier values.

Tests should cover a short row, a null element, and DB nulls for each reader type. They should check the date string under a non-invariant culture, a null date, and the parameter names and values MakeWhereIN produces for three items and for none. I need new usings for System.Data and System.Globalization. Existing subclasses can then drop their private copies of these routines.